The local variable names in the XML loading code, such as information_carrier, cordocument, os_serializer and fs, are cryptic and inconsistent with the types they hold. Rename them to descriptive camelCase names so the loaders in the data classes are easy to read and look alike.

In Email.LoadFromXmlString the locals are named information_carrier, cordocument, os_serializer and fs. None of these names says what the variable holds. The same names appear in the matching loader for DbDataTable, and the repository class uses an rrs_ prefix on its fields, so this is a naming cleanup across several files rather than a bug fix. I rename each local after its type: email, xDocument, xmlSerializer and stringReader. The other loaders follow the same pattern, and the repository fields take a my prefix.

Behaviour must stay identical. The parse result stays assigned to xDocument even though it is unused, because that parse is what makes text that is not well-formed fail before deserialization, as the comment says. The empty catch and the null return on failure are unchanged. No test should change, but a round-trip test for valid XML and one for malformed XML returning null would confirm the rename is purely cosmetic.